The sub-panel checks in class B compare a load's category id against the bare number -2001040. A reader can't tell which category that is, and a mistyped digit would go unnoticed. The checks should name the electrical-equipment category outright, and the way the circuits are classified must not change.

In two places, B picks the first element of a circuit's Elements. One is the circuit loop near the top and the other is the per-row handling further down. B treats the circuit as feeding a sub-panel only when that element is non-null, valid, and its Category.Id.Value equals -2001040. The nearby comment says "this built-in category" but never names it. That literal is the value of BuiltInCategory.OST_ElectricalEquipment, so I'll compare against that enum member instead. Sibling code that tests for fixtures and lighting categories is getting the same cleanup.

Category.Id.Value here is a long, so I cast the enum to long and not int. The other files still compare IntegerValue against an int cast, and I'll leave them as they are. I'm only replacing a literal with the same value, so behaviour should stay identical, including the null and IsValidObject guards. A test should check that a circuit whose first load is electrical equipment is still handled as a sub-panel, and that any other category still isn't.